There is no way today to find the employees who serve as technicians on a project. Screens such as project report assignment need to list the inspectors scheduled for a project, either for one of its objects or for all of them. Without this, users cannot pick the right technician for the work.

The employee class already has a Rows helper that takes a WHERE fragment and parameters, and its other methods, such as UpdateERPUserNameAndPassword, go through DataHelper. Nothing links employees to projects, though. That link lives in Schedule (inspectorId, establishmentId), and the project sits on Establishment as entityId. So I add one query: users whose UserId appears as inspectorId on schedules joined to Establishment, filtered by entityId. I pass the project object id through the same "? IN (0, column)" idiom used elsewhere, so that 0 means any object. Using Rows instead of writing a fresh SELECT keeps the column mapping and ordering the same as the other employee lookups.

There are edge cases. A technician who has several inspections on the project must still appear once. The IN subquery handles that, where a plain join would repeat the row. An object id that belongs to another project should return nothing, since entityId must match as well. A test should cover three cases: a specific object, object 0 spanning all objects of the project, and no duplicate rows. The callers in the report and service code probably still need a look.